The interop layer that drives our custom WPF controls still refers to them under the namespace `CgWpfControls`. That namespace is being retired, and the controls and helpers are now reached through `allebex`. Every place in the bridging code that names `CgWpfControls.*` needs to follow, or the bridge stops compiling against the control library. This covers the radio-button uncheck behaviour, tree-view item images, menu-item icons, dialog change tracking, list boxes, list views, and drag-and-drop adorners. Behaviour must stay exactly as it is. Only the namespace the code resolves these types through should change.

Right now the bridge code in `Module1` and `CWPFDialogRef` addresses the control library by its old namespace. In this file that means `CgWpfControls.RadioButtonUncheckBehaviour.HandleUncheckOnClickProperty` in `SetRadioButtonUncheckOnClick`, `CgWpfControls.CGImage` when a tree-view header's horizontal `StackPanel` is built and later read back through `sp.Children[0]`, and `CgWpfControls.CGHelper.SetMenuItemImageIcon` / `SetMenuItemRectangleIcon` for menu icons. The same types, `CGHelper`, `CGWindow`, `CGPostIt`, `CGLListBox`, `CGLListView`, `CGGridViewTextBlockColumn`, `DragAdorner` and `CGDragDrop`, are now expected under `allebex`, so every one of these references has to move.

I'll rename each namespace in place with its full qualification rather than adding a `using allebex;` or an alias. The surrounding code in this file qualifies everything in full, including `System.Windows.Controls`. Keeping that style avoids clashes with WPF names such as `DragAdorner`-style helpers and keeps each call site explicit about which library it binds to. Type names, member names, argument order and casts stay exactly as they are. Only the namespace prefix changes.

The cast `sp.Children[0] as allebex.CGImage` needs care. If any header were still built with the old type, the `as` cast would quietly yield null and the image update would be skipped without an error. So both the construction site and the lookup site must use the same namespace, and nothing in the project should still create the old type. A project-wide search for `CgWpfControls` should come back empty once this is done. That search covers the files not open here, any XAML or resource references, and the project's assembly reference. A build confirms resolution. A quick manual check should confirm that tree-view icons update, menu icons render, and dialog change tracking still ignores `CGPostIt` edits.